The flag that FluxusSetup takes to say whether a setup can be edited is named as if it only meant "factory setup". The real meaning is "read-only". Call sites should say that plainly, so that future callers know what the flag controls and do not tie editability to factory origin.

Right now both places in this class that build a FluxusSetup pass a named argument called isFactorySetup. In SetCurrentSetup it is false, and in the path that ends in SetFactorySetup it is true. What the flag controls is whether the wrapped setup accepts edits, not where it came from. The name makes the factory path look special in a way that only holds by coincidence. I'm renaming the parameter to isReadOnly and updating these two call sites. The values stay as they are: the current setup stays editable, and the factory setup stays read-only.

The rename itself happens in the FluxusSetup constructor. Any other caller that uses the named argument will break at compile time until it is updated, so I need to search the project for every use of isFactorySetup. If FluxusSetup exposes a matching property, it probably needs the same rename. A test should check two things: a factory setup built here rejects edits, and the current setup still accepts them.